In the report KPIs, gross profit is floored at zero. When sales come in below cost, the report shows zero profit and a 0% margin instead of the real loss. Both figures should show the true negative values, so that losses are visible.

Today `UtilidadBruta` on `DtoKpisReporte` returns `Math.Max(0m, TotalVentas - CostoTotal)`. Any loss is therefore flattened to zero. The margin property divides `UtilidadBruta` by `TotalVentas` and rounds to one decimal, so it inherits the clamp and reports 0% for a sale below cost. Its comment even says so. That hides exactly the case a report reader most needs to see. The fix is to drop the clamp so the property is plain sales minus cost. I considered leaving profit clamped and computing the margin from the raw difference, but then the two KPIs would disagree.

The existing guard that returns 0m in the margin (its condition isn't in the lines I'm touching, probably zero sales) still protects the division. The comment describing the clamp has to be rewritten to say the margin can now be negative. Anything that displays or charts these values probably needs a look in case it assumes non-negative numbers. A test should pin down that sales 100 with cost 150 gives profit -50 and margin -50.0, and that sales 200 with cost 150 still gives 50 and 25.0.